The enchant table's side card keeps its shard cost display in a field named `_cost2`. The name says nothing about what it shows, and it reads as a second copy of `_cost`. The field should get a name that says it holds the shard cost, so the stash-panel code is easier to follow. Behaviour must stay exactly the same.

The right card builds a CostView from the shards object with `cardR` as parent, at offset 18f, 44f, width WR - 36f, and with count 5. It builds it only when shards is not null, and stores it in `_cost2`. The tick method then calls `_cost2?.Tick(dt, owner)` right after `_cost?.Tick`. The "2" suffix hides what the view is for, even though the nearby fields already use meaningful names such as `_shardCap`, `_shardCapSrc` and `_matCap`. I'll rename the field to `_shardCost` to match that scheme. I'd rather do that than fold it into a collection of cost views, because only two views exist and each has its own setup.

The change touches three places: the field declaration, the assignment in the card setup, and the null-conditional Tick call. The null check stays, so when shards is null the view still just isn't created or ticked. It is a private field, so nothing outside the class should depend on it, but I'll still search the class for any other `_cost2` use I might miss. No new test is needed beyond checking that the code builds and the shard cost still updates in the stash view.